The shortcut helper sets the shortcut's working directory to the target file's full path rather than to the folder that holds it, so launched programs may start in the wrong place. Separately, writing a stream to disk can leave the output file locked and the input stream open when an error occurs. Both should behave correctly and release their resources.

In the shortcut creation code, `shortcut.WorkingDirectory` is assigned `targetPath` itself, which is a file path, not a folder. A working directory has to be a directory, so I'll use `Path.GetDirectoryName(targetPath)`. That gives the containing folder. An edge case is a bare file name with no directory part, where it returns an empty string. That is probably acceptable. In `WriteStreamFile`, the `FileStream` is declared inside the try and only closed on the success path. If a read or write throws, `ThrowError` runs and the file handle leaks. The output file then stays locked, and `readStream` is never closed in any path.

I'll hoist `saveFileStream` out of the try, initialised to null. A finally block then closes `readStream` and, if it is non-null, `saveFileStream`. The existing `Close()` inside the try can stay, since calling Close twice on a stream does no harm. Closing `readStream` here means callers hand over ownership. I still need to check the callers to make sure none reuses the stream afterwards. A test should check that after a failed or successful write the target file can be opened or deleted. It should also check that the shortcut's working directory equals the target's folder.